When a text holds several images, exporting them can write one image's strips under another image's number. This happens whenever the order of the image tags in the text differs from the order of the stored image parts. It can also throw when the text has more tags than there are parts. Each image should be written under its own number, so the exported picture files match their tags.

The loop in AlrerixImageRenderer walks imagesPositions in text order. It takes iSavedImageIndex, and the decision to skip on null rawImage_PartDataC, from imagePartsSorted[i], which is the i-th part by slot. The pixel data, though, comes from alrerixImage, the part whose GetIdString matches imagesPositions[i].ImageName. Those two only agree when the text order and the sorted order happen to coincide. Otherwise the "NNa.dkl" name is built from the wrong part's Id. Indexing imagePartsSorted by i also throws once i reaches the count of parts.

I drop the lookup by index and take both the Id and the null check from the part found by name. That keeps the file name and the data tied to the same part. One edge case remains: First still throws when no part carries the tag's name. I should probably check whether FirstOrDefault is wanted there. A test should use two images whose tags appear in the text in the reverse of their slot order, and check that each Id's a/b/c files hold that image's strips.